Players who have built up crown progress from the level-start boost event expect to start a level with bonus boosts already on the board. Today, starting a level from the map with crowns puts no boosts on the board. That holds in both the match-three game and the block-blast game. With two crowns the board should begin with a missile and a bomb. With three crowns it should also have a colour bomb, placed on random tiles once the board is ready. Without this, the crown reward has no visible effect in play.

The boosts handler has one path that turns a normal play object into a boost. When the target is not already a boost, it picks a main type from the requested BoostType. Bomb maps to BOMB, colour destroy maps to COLOR_DESTROY, and anything else picks a vertical or horizontal missile at random. It then destroys the target without its effect, creates the new object through CommonCreateNewPlayObject, and plays the creation effect on a counter. All of this sits inline inside the tap-to-use flow, together with the task that restarts the game logic. So nothing else can place a boost without also starting logic on that tile.

I'll lift that creation step into a public static CreateBoost taking a tile, a type and a counter. It looks up the touchable object on the tile itself. The tap flow then just calls it behind the same GetIsBoost guard. Each game handler can then subscribe a start-boosts method to OnCreateGameFinish. That method takes the colour tiles from the board and, for each index up to BoostData.Count, removes a random tile and creates the boost whose type matches that index. It stops early if the tiles run out and clears BoostData afterwards. The match-three handler needs the same extraction, keeping its HitSubType assignment and returning the boost.

Edge cases: BoostData may be null, which means no boosts are placed. There may be fewer colour tiles than boosts. The cast from the loop index to BoostType assumes the enum values start at 1 in missile, bomb, colour order, which I should confirm. Tests should load the map with crown progress set, click Level 1, and check the board's boost types: missile and bomb for two crowns, plus COLOR_DESTROY for three.